In the defrost logic of this heat pump plant model, the local variable that holds the heat melting the coil frost is named as if it were an evaporator pressure efficiency. That misleads anyone reading or tuning the frost model. Give it a name that says what it holds, a melt power in kW, without changing how the model behaves.

During defrost, while frost remains, the code sets `evapPsiEff` to `extraKw + dq`. Here `dq` is the heat drawn from the passing air: `ua_evap_kw_k` times the non-negative coil inlet temperature, scaled to 30 percent when there is no flow. Later the code checks that the variable is positive and subtracts it, divided by `LatentFusion` and times `ddt`, from `_ice`, with a floor at zero. So the value is a power in kW used to melt ice. It is not an efficiency, and the "Psi" part of the name points to something it is not. I will rename it to `meltKw` in its declaration, in the one place it is assigned, and in the melt step. `iceHeat` is a related quantity but already has an honest name, so it stays as it is.

This is a pure rename. It does not touch the arithmetic, the zero initial value, the `> 0` guard or the `Math.Max(0, …)` clamp on `_ice`, so the results should not move. The variable is local, so no other code can depend on the name. The risk is missing one of the three uses, and the compiler would catch that. No new test is needed. Existing frost and defrost tests should pass unchanged, and a regression test that compares ice mass over a defrost cycle before and after would confirm nothing changed.